The segmented command bar misbehaves in two ways. A drag to its far right edge can leave an index one past the last command. That index is then used to look up a command. Each tap that changes the selection also leaves the previous rendered bitmap undisposed. On a mobile device that steadily wastes scarce graphics memory. Both should be fixed.

In the move handler, CurrentBtn is computed as p.X / width, where width is _commandWidth / Commands.Length. The valid indices are 0 to Commands.Length - 1. The guard only falls back to SelectedBtn when CurrentBtn is greater than Commands.Length, so a value exactly equal to the length passes through. MouseUp then copies it to SelectedBtn and indexes Commands with it, which throws. The fix is to test with greater-or-equal and to reword the comment to say "reach". I keep the existing fallback to SelectedBtn rather than clamping to the last button, because that is the documented behaviour. Integer division truncating the width can also push the right edge into the out-of-range index.

In MouseUp, _paintImage is replaced by a fresh Create(_orgImage, _selImage) result without releasing the old one. I dispose the old image first, but only when it is not _orgImage. _paintImage probably starts out as the original image, and disposing that would break every later Create call. A test should check that a move at x = _commandWidth - 1, and just beyond it, keeps the selection valid. It should also check that repeated taps never dispose _orgImage.